Switching to the externally controlled scenario crashes: reading the resolver's container for it throws KeyNotFoundException, because only the animated scenario is ever set up. Even the animated scenario misbehaves. The engine the timer ticks is not the one that Reset resets. The various configuration interfaces can each hand out a different ZwerchfellConfig object, so a profile change made through one may not reach an engine listening on another. Both scenarios should work. Each scenario should have exactly one engine, whichever interface asks for it, and the whole app should share one configuration object. We are also moving to the current Unity package.

Today the resolver's constructor runs SetupParentContainer and SetupAnimated and no other Setup method. SetupExternal builds a child container for the external engine, but nothing calls it, so the dictionary holds only Scenarios.Animated. Once Scenario is set to ExternallyControlled, the Container getter's lookup throws KeyNotFoundException. Calling SetupExternal from the constructor is the obvious part of the fix. It should be cheap: registering types constructs nothing, so BeltStateProvider and ExternalEngine, whose constructor calls the provider's Reset, are only built when someone first resolves from that container.

The deeper problem is how the singletons are registered. Each interface mapping carries its own ContainerControlledLifetimeManager. Unity keeps one instance per registration, so IEngine and IResettableEngine in the animated child can yield two separate AnimatedEngine objects. The view that ticks through IEngine then moves one object, while Reset through IResettableEngine restarts another. The same happens with ZwerchfellConfig. IZwerchfellViewConfig and IAppConfig each get their own instance in the parent, and IAnimatedEngineConfig and IExternalEngineConfig get yet more in the children. AnimatedEngine subscribes to CurrentProfileChanged on the instance it receives. If the options code sets CurrentProfile through a different instance, the engine probably never hears about it. The config class's own comment says one instance is meant to serve all four interfaces.

My fix is to make the concrete class the singleton. I register ZwerchfellConfig with a container-controlled lifetime in the parent and map each config interface to it without a lifetime manager, so every resolve ends at the one registration. The child containers map IAnimatedEngineConfig and IExternalEngineConfig the same way. Since ZwerchfellConfig itself is registered only in the parent, those child resolves should reach the parent's instance. The engines follow the same pattern inside their own child: AnimatedEngine becomes a singleton there, with IEngine and IResettableEngine mapped to it. ExternalEngine does the same, with IEngine and IExternalEngine mapped to it. Each scenario keeps its own engine, and both of its interfaces reach that one object.

I considered building a ZwerchfellConfig up front and using RegisterInstance for each interface. That works, but it reads the config file during container setup and drops the lazy construction the other registrations have. Named registrations or factory delegates would also do it, but they are heavier than simply letting the interfaces fall through to one type registration. Keeping per-interface lifetime managers is exactly what causes the bug.

The package move changes the usings from Microsoft.Practices.Unity to Unity and Unity.Lifetime. Every other file that uses the container probably needs the same edit, and the project's package reference has to change too; I still need to check those. I should also check whether anything resolves ExternalEngine when the app starts, since that would now reach the belt provider's Reset early. Two stale doc comments have to go: the one saying only Animated gets a container, and the one on SetupExternal saying it is never called.

Tests should pin down the following. Setting Scenario to ExternallyControlled and reading Container does not throw. In the animated container, IEngine and IResettableEngine resolve to the same object. In the external container, IEngine and IExternalEngine resolve to the same object. IEngine resolved from the two scenarios gives different objects. IZwerchfellViewConfig, IAppConfig, IAnimatedEngineConfig and IExternalEngineConfig all return one identical ZwerchfellConfig, including the two resolved from child containers. Finally, a profile set through one config interface should reach the animated engine's CurrentProfileChanged handler.